The local variable names in the logging class do not match their types. In `LogData(float)`, `LogData(byte[], String)` and `ReadData` the `StreamWriter` and the `FileStream` are both called `fiLogFile`. A reader can easily take them for something else, for example a `FileInfo`. Rename these locals so each prefix reflects its actual type. Behaviour must stay exactly the same.

Three methods open a file into a local named `fiLogFile`. In `LogData(float)` it is a `StreamWriter` from `File.CreateText("data.log")`. In `LogData(byte[], String)` it is a `FileStream` opened with `FileMode.Create`, `FileAccess.ReadWrite` and `FileShare.ReadWrite` inside a try/catch. In `ReadData` it is a `FileStream` from `File.OpenRead(path)`, read with `ReadAtLeast` into a 16-byte buffer. The "fi" prefix suggests `FileInfo`, which is none of these. The names follow a prefix-per-type pattern, so the right fix is to make each prefix match its type. I'll use `swLogFile` for the `StreamWriter` and `fsLogFile` for the two `FileStream`s. Dropping the prefixes entirely would break with that pattern.

This is a pure rename of method-local variables declared with `using`. Nothing outside each method can refer to them, so no callers are affected. I must make sure every use inside each body is renamed together: the `Write`, `Flush`, `Close` and `ReadAtLeast` calls. Missing one would simply fail to compile. The redundant `Close()` calls alongside `using`, and everything else, stay as they are. No new test is needed. Existing coverage, if any, should still pass: writing a float to data.log, writing bytes to a path, and reading up to 16 bytes back.